The project migration steps still refer to enum member names that the shared domain enums probably no longer have. This covers the VSM config item type, the portfolio FC mounting values and the G220 control modes. The migrator needs to use the current names so that it builds again and old projects keep migrating with the same meaning. G220 axes stored with the slvc control mode should come out as vc. Motor-mounted FC mountings, wall-mounted ones and unmatched ones should each land on the right values for the motor and the following axis.

Today the line-module step reads VSM order numbers through `ConfigItemType.VSM`. The FC mounting switch matches `PortfolioFcMounting.MotorMounted`, and its fallback writes `PortfolioFcMounting.Unknown` to the following axis. The G220 step turns a stored `ControlMode.Speed` into `ControlMode.SpeedWithLimitBySensor`. These members appear to have been renamed or reorganised in the shared enums, and the sibling migrators are moving to the new names as well. For example, they use `Undefined` where there used to be an unknown FC mounting, and `MotorMountedSystem` and `WallMountedSystem`.

So I will point each reference at its current member and keep the behaviour the same. VSM becomes `VSM10`. The motor-mounted arm matches `MotorMountedSystem`, still writes `InverterMounting.MotorMounted` on the motor, and carries `MotorMountedSystem` to the following axis. The wall-mounted arm stays as it is. The fallback now gives `InverterMounting.Unknown` on the motor and `PortfolioFcMounting.Undefined` on the following axis. For G220 axes, only `Servo` (slvc) is rewritten, to `Vector` (vc). I will update the comment to say so, and axes with another mode or no stored mode are left alone. I still need to check whether `VSM10` is the only VSM item type, because any other variant would now be missed when order numbers are collected.

Tests should pin down several cases. A G220 axis stored as `Servo` should migrate to `Vector`, and a non-Servo or missing mode should stay untouched. A `MotorMountedSystem` mounting should produce `MotorMounted` and `MotorMountedSystem`. An unmatched mounting should produce `Unknown` and `Undefined`. A DC link with VSM10 containers should yield its order numbers, and a DC link with more than one 24 V device should still throw.